When fetching a user's monitors fails, GetMonitors returns null even though a cached list is on the device. When fetching a dog fails, GetDog still passes null to the database write. Offline or failing-API callers should get the locally cached data (monitor list, or dog record, possibly null) instead of null or a write of a null dog.

In GetMonitors, the newest ServerModified among the local monitors is compared against a HEAD, and a fetch runs if needed. Only a non-null result goes through InsertMonitors and has the stored list assigned back to result. When the fetch fails, result stays null and that null is returned, so the local list is dropped even though it is already loaded. The fix is to assign local to result in the failure branch as well. Both branches then return local, which is either the freshly stored list or the cached one. This changes the doc comment too, which should now say a failed fetch returns the local list.

GetDog follows the cache-first pattern of GetUser, but after the resiliency block it calls DogRepository.InsertOrUpdateDog(remote) without checking remote. I plan to return local early when remote is null, which can itself be null if no dog is cached. I prefer this over adding a null guard inside InsertOrUpdateDog, because that repository is probably used elsewhere and GetUser already handles it at the call site. Tests should cover three cases: a failed monitor fetch returning the cached list, a failed dog fetch returning the cached dog without any write, and a failed dog fetch with no cache returning null.